The creature attributes exist only as a row type. There is no table behind it, so game code cannot look up a creature's attributes by its id, such as char_4_2. Every other sheet can be looked up this way. I want the 25 creatures, char_1_1 through char_5_5, available as a shared table that is built once. Each creature needs its name, art names, shader values, colors, world, HP, power-up id and evolution levels. A lookup with an unknown or mistyped id should be logged and return nothing rather than crash. The names must match the buddy powers design sheet for the same id.

The row class for this sheet already holds trimmed string columns. It hands them out by position, by column name or as one debug string, like the other rows in this file. What it lacks is a table: there is no list of rows, no id enum and no singleton. The file header still says only three tables have a sealed singleton class. So nothing in the game can ask for "char_4_2" and get that creature's attributes. The fix is to give this sheet the same kind of table the others have, and to update the header so it no longer counts tables.

I am following the existing pattern rather than inventing a new one. The table will be a sealed class with a private constructor that appends every row in a fixed order. A rowIds enum, char_1_1 through char_5_5, gives each row's list position, so char_x_y sits at 5 * (x - 1) + (y - 1). A nested class holds the static readonly instance, so the table is built on the first read of Instance and reused after that. I considered keying rows by a dictionary on the id string. The row constructor throws its id away, though, and every other table resolves a name by parsing it into rowIds and indexing Rows. Doing the same here keeps the callers and the shared tests uniform.

This table has no rowNames array. The header's closing rule therefore has to change from "match rowIds and rowNames" to "rowIds and, where a table has one, rowNames". I am also writing down the data's regularities, because they make the 25 long constructor calls checkable by eye. Every creature shares MaskRange 0.5, Clamp 0.8, GrayIntensity 0.3, world1 and evolution levels 5 and 10. The group x decides the color and the PowerupID, and HP is 10 * x + y. The art, material and mask names are built from the id plus a stage or suffix, so they can never collide between creatures. Rows stays a public, mutable list like the others, so its comment has to warn that the order must track rowIds.

For lookup I provide GetRow taking a string. It parses the name with Enum.Parse, casts the result to int and indexes Rows. If that throws ArgumentException, it logs "<name> is not a member of the rowIds enumeration." and returns null. The parse is case-sensitive, so "Char_1_1" fails and is logged. A null name raises ArgumentNullException, which derives from ArgumentException, so it is also caught and logged. Enum.Parse also accepts numeric strings. A number inside 0 to 24 quietly returns that row. A larger number that still fits in an int parses, and the indexing then throws ArgumentOutOfRangeException, another ArgumentException subclass, which lands in the same log-and-null path. I'm not adding special handling for either case, to stay consistent with the sibling tables.

Other code may still need a look. Callers that currently build these rows themselves, or that use the design sheet to get creature names, could switch to this table. The creature names have to agree with the buddy powers design sheet's NOME column for the same id, since both sheets describe the same creatures.

Tests should pin several things. GetRow("char_4_2") should return a row whose name equals the design sheet's NOME for char_4_2. GetStringData("PowerupID") should give "4", and position 14 should give "42". The table should also join the shared bad-name case: GetRow("Char_1_1") returns null, and the output contains the "is not a member of the rowIds enumeration." message.